In the loop that builds detector display entries, the locals d1vm and d2vm say nothing about what they hold, so the endogenous-control logic is hard to follow and easy to misread. Give them descriptive names so readers can tell the detector view model apart from the per-assay display view model. Behaviour must not change.

For each non-null detector, the loop creates one DetectorViewModel. Then, for each item in detector.Assays, it creates a DetectorDisplayViewModels from dyeList, that detector view model and the assay. When the experiment has a quantitative result and a non-null analysis setting (plus whatever condition comes first in the check), it sets IsEndogenousControlByAnalysisSetting to true. It also sets IsEndogenousControl according to whether the detector's name appears in RqSetting.EndogenousControlDetectors, falling back to an empty array. The display model is then added. The names d1vm and d2vm hide the fact that the first is shared per detector and the second is made per assay. That is the confusing part.

I'll rename them detectorViewModel and displayViewModel and update every use in the same scope: the constructor argument, both property assignments, the Contains lookup and the Add call. These are locals, so nothing outside the method should be affected. The conditions, the null fallback and the order of operations stay as they are. No new test is needed. Existing tests that cover endogenous-control flags after an analysed run should still pass unchanged.